Many test classes sign in through a helper that lives in a test class named only by a ticket-style code, Y031Tests. That name says nothing about what the class covers. Signing in should go through a class whose name describes its subject, so readers of the tests can tell where the shared sign-in lives.

Right now M01eTests, along with many other test classes (M01dTests, T13T04CcTests, the layout, report and texts tests), gets its SiteClient from Y031Tests.SignIn with a user name and password. The helper itself is fine. The problem is where it sits: a class named by an opaque code that hides what it holds. I am moving it to a descriptively named SystemSettingsTests, probably the class whose tests cover system settings. I am not adding a separate shared sign-in utility, because keeping SignIn where it already belongs is the smaller step.

Every caller has to follow, including the ones that pass other credentials, such as E1002 in the report layout tests. Each call in this file and the others switches to SystemSettingsTests.SignIn with the same arguments. Behaviour should not change, so the existing tests are the check: they should still compile and sign in exactly as before. I still need to search for any leftover reference to Y031Tests.